Code that decides whether a variable name counts as "not set" compares it against a sentinel reached as `Visuelembase.E.yd`. That name says nothing about what the value means, so readers cannot follow the binding checks. The sentinel should be reached under a clear, descriptive name everywhere, with behaviour unchanged.

In `EnsureRegistered`, on the first call before Reset, `isBound` is true only when `variableName` is not `context.Visuelembase.E.yd` and is not the empty string. The doc comment names the same sentinel. The value acts as a "no name" marker, but the name `E.yd` hides that, and the same opaque reference turns up in the alarm, trace, online-variable, plot-text and base-element code. The clear fix is to expose the sentinel under a name that states its role, as `Constants2.NullObject`, and point every comparison and the doc comment at it. I will not add a local alias in each class, because that would repeat the sentinel in many places.

This is a rename only. Each check has to keep its exact form. Here that is `!=` plus the empty-string check. In several other files it is `ReferenceEquals`, and the plot code uses the non-short-circuit `&` and `|`. The inline comments in the other files that still mention `E.yd` probably need a look. A test should confirm that an empty name and the sentinel both leave the element unbound, that any other name registers, and that registration happens only once until Reset.